The user collection gives inconsistent results. Typed enumeration converts stored objects into T, but CopyTo and the non-generic IEnumerator.Current return the raw stored values. Every way of reading users should return the same converted T objects, so callers never see stored objects that are not a T.

Right now ICollection<T>.CopyTo copies `_users.Values` straight into the array. The enumerator's non-generic `IEnumerator.Current` also returns `_inner.Current` unchanged. Only the typed `Current` runs values through Convert. So a stored object that is not a T is converted during a foreach, but it reaches the caller raw through CopyTo or through non-generic enumeration. For CopyTo into a `T[]`, that raw value probably cannot even be stored in the array. A companion collection elsewhere has the same split, so I'm fixing both the same way.

I'll have both paths reuse the typed enumerator instead of calling Convert a second time. CopyTo becomes a foreach over `this` that writes into `array[index++]`. The non-generic Current casts `this` to `IEnumerator<T>` and returns its Current. That keeps the conversion logic in one place.

The cost is that we lose the bounds checking `Values.CopyTo` did up front. An array that is too short now fails partway through with an index error. It no longer fails with an argument error before anything is written, and I should decide whether that matters.

Tests should store a non-T object and check three things. CopyTo must fill the array with the converted users. Non-generic enumeration must yield the same instances as the typed enumeration. Copying at a non-zero index must put users at the right offset.